The Microsoft 365 organization page needs to list each tenant user by display name and user principal name. It also needs to link the user to the matching directory user and to mark whether the user holds a licence. The user model can carry none of these today, so the page has nothing to show them from.

Office365User today holds the scanned user record with UserId, OrganizationId, AccountEnabled, Department, DistinguishedName and similar fields. The General tab lists these properties by reflection. There is nowhere on it to keep a display name, a user principal name or the directory account, and no flag for whether the user has a row in tblOffice365UserLicense. The organization listing reads these columns from tblOffice365User, with IsLicensed computed in its query, so the model needs DisplayName, UserPrincipalName, Userdomain, Username and IsLicensed as plain properties.

I am adding them to the existing class rather than creating a separate listing type, so that the repository can fill the same Users collection. One catch is that Office365UserController does not populate them. Since the General tab reflects over every property, these fields will probably appear empty or false there, and the tab's property filtering needs a look. I will state in the summary that only the organization page sets them. A test should check that a user with a licence row comes back with IsLicensed true, and one without comes back false, along with the name and UPN.